Several save and query paths in the structure data layer misbehave, and the tests do not catch it. Re-saving a modification combination removes every link of its child modifications, so another combination that shares one loses it. Filtering the luminaire table by status drops an article only when it carries every excluded status, not any of them. SaveModule leaves its transaction open when a step fails. One query's markers only bind because names are matched ignoring case. Shared data, status filters and module saves should behave correctly, and tests should hold each of these in place.

Start with modification combinations. When a combi is saved again, the save code gets its child Modification nodes and calls DeleteNodeLinks on each one before rebuilding. That call removes every link the modification has, not only the link to this combi. A modification that a second combi includes as LinkOnly is cut off from that combi the next time the first one is saved. The fix is to delete only the link from modCombi.ID to each child with DeleteLink. Other parents keep theirs. In the existing accessory test I want to build a second combi that links the first combi's modification by ID with LinkOnly, save the first combi again, and then check that the shared combi still returns the accessory as its ReferenceNodeId.

Next, the status filter, which is probably the one behind GetLuminaireTableByStatus. It drops a row when the status bits ANDed with maskExcluded equal maskExcluded. An article is therefore removed only if it has every excluded status. The wanted rule is that any overlap excludes it, so the test becomes "greater than zero". An article saved with lightEmitting, filtered with lightEmitting and Obsolet excluded, must disappear. I also want the empty exclusion list covered, where the article must stay. With a mask of zero the new test never drops anything. The old equality would have matched every row unless a guard somewhere else stops it, which I still need to check.

The third fix is marker binding in the query near GetLuminaireTableWithoutStatusOrderBy. The parameter is created as "LangDepInfoTypeIdNum", but the marker in the SQL is [LangDepInfoTypeIDNum:]. It only works today because binding ignores case. I will spell the name to match exactly. I will also add NodeTypeID to the collection first, so the order doesn't hide a mistake if binding ever depends on position. The existing test is called MarkersBindByNameIgnoringCaseAtEveryOccurrence and has a comment about the mismatched spelling. It should stop claiming case-insensitivity, so I rename it to MarkersBindByNameAtEveryOccurrence and drop that comment. Its checks stay the same: the article number comes through, and the repeated [nodeType:] and [nodeSubType:] markers resolve.

SaveModule is the fourth. For a new module it calls BeginTransaction, creates the node, links it under node 3, saves the language-dependent info and information lists, and then saves and links geometries and channels. Its own comment says that an exception before EndTransaction skips EndTransaction. That leaves an open transaction and a half-written module. I will wrap the body in a try block, so that a failure rolls the transaction back and then rethrows, as the updated comment says. I prefer rethrowing to returning -1 the way SaveLamp does, because the caller should see the real error and no other caller's contract changes.

The test for that builds a Module with one geometry that is not LinkOnly and has ID 999, with GeoData ID 999. SaveGeometry should then fail trying to update a geometry that doesn't exist. The test asserts ThrowsAny and that GetNoNodesByType for Module returns 0. The zero count shows that the module node created at the start was rolled back too. The count check sits next to the existing SaveLamp rollback assertion because it proves the same thing.

Other files move with this. The tests for Photometry.SetAbsoluteLdtIndicator now expect an error to reach the caller when the file name has no dot. There are also new cases for the content cache and for the Photometry file bytes, and one for the LDT symmetry trimming. Those belong to their own test classes. In this file I only touch the four areas above.